The startup page's code is harder to read than it needs to be. The launch-at-login card is held in a field and constructor parameter named `_self`/`self`, which suggests the page itself rather than the card it shows. Almost every helper call is written out as `Controls.K...` or `Controls.StatusChip`, even though the page already names `PageParts` and `LaunchAtLoginCard` without a prefix. I'd like this tidied so names say what they hold and references are written one consistent way. The page must look and behave exactly as it does now.

StartupPage receives a StartupStore and a LaunchAtLoginCard in its constructor and keeps both. It places the card between the header and the sections stack, and on every Render it calls Refresh on the card so the card matches the registry again. The card field is `_self` and the parameter is `self`. That name misleads: someone reading `_self.Refresh()` inside Render could think the page is refreshing itself rather than a child control. The doc comment on the constructor already says "the card", so the field should say it too. I'm renaming it to `_loginCard`/`loginCard`. The constructor assignment, the K.Stack call that builds Content, and the Refresh call in Render are the three places that use it.

The other problem is inconsistency. The page writes `PageParts.Button`, `PageParts.Page`, `PageParts.Section` and `LaunchAtLoginCard` with no prefix, yet every K helper (Text, Label, Icon, Stack, Surface) and all three StatusChip uses go through `Controls.`. That includes the `_summary` field type and the "çalışıyor" and "kapalı" chips built per row. Because the file is in Vites.App.Pages, `Controls.` resolves to the sibling namespace Vites.App.Controls, so the prefix works but adds nothing. I want to drop it everywhere and write plain `K` and `StatusChip`. The other way to get consistency would be to qualify the remaining names as well, but that would make long lines such as the row grid-building code even harder to read, so removing the prefix is the better direction.

Dropping the prefix only compiles if Vites.App.Controls is imported into this file, and the using block still needs a look. If it isn't there, I add it. I also need to check that no other imported namespace defines a type named `K` or `StatusChip`, because that would make the short name ambiguous. A `using Microsoft.UI.Xaml.Controls;` does not cause trouble here, since a using directive imports types, not nested namespace names. The same check is worth doing wherever the other files in this cleanup drop a qualifier, such as the dashboard's ScrollBarVisibility.

None of this touches behaviour. The K helper arguments stay the same: the 12.5 and 11.5 text sizes, the 16 padding on surfaces, the spacing of 10 and 18 on stacks, and the lock glyph at size 14. The order of Render is unchanged too: the card refresh comes first, then the status chip, then the rebuild of `_sections` with the error surface and the groups. The tooltip text and the Turkish labels are also untouched. I must avoid any accidental reordering while editing these lines, since the comments rely on that order. One example is the note that until the first scan finishes, only the chip changes.

The same kind of tidy-up goes through neighbouring files, and I keep each change a pure rename or inlining. One exception needs care. The dashboard's battery colour compares against Alerts.BatteryFloor instead of a literal 20, and that only keeps behaviour the same if the constant is 20. I verify that rather than assume it.

No existing test probably exercises field names, so the main check is that the solution builds without ambiguity errors. A test, or a quick manual pass, should confirm three things. The startup page still shows the login card above the sections. The card's state updates after the store raises Changed. Disabled and running items still get their "kapalı" and "çalışıyor" chips. If the dashboard is covered, a test at 19% and 20% battery would pin the threshold.